Booking a FlyDubai flight from the air engine does not reach FlyDubai's ConnectPoint reservation service. When a traveller submits passenger details for a FlyDubai result, the booking step should send those passengers, with the fare chosen in the search, to the reservation service at the configured Fz_ReservationURL. It should then report success when the service answers without an error. Today only the ticketing step is confirmed to reach its supplier, so a FlyDubai booking can appear to work without anything being reserved with the airline. This needs fixing, and a regression check should cover it.

The dispatch tests in this class cover one step only, ticketing through AirServiceWS.BookTicket. The class summary says that is all it covers. Nothing checks that the booking step, AirBookingsBL.PostPassengerDetails, reaches the supplier for the result in session. Other suppliers are moving off the generic AirSupplierJson calls and onto their real wire formats. Oman Air now sends a Farelogix OrderRetrieveRQ, Fly Baghdad an OTA_CancelRQ, and UR Airlines an OTA_ReadRQ. FlyDubai booking probably needs the same treatment. Its reservation call has to be a ConnectPoint SOAP request to Fz_ReservationURL carrying the passengers and the fare information ID. The reply, a SummaryPNRResponse, has to be read back as success or failure.

The booking path has to pick FlyDubai from the AirResult's Supplier, En_Provider.FlyDubai. It should take the credentials from the session's AirSearch.fz, meaning LoginName, LoginPwd and SecurityGUID. It should take the fare from each leg's fzFareInfoId. It then builds the SummaryPNR request. I still need to look at which other inputs the FlyDubai builder reads. It probably uses the leg's flight details, such as ArrivalDateTime, and the portal's phone and country. It probably also uses the default currency. Whatever it reads has to be present in the test, or the test fails on missing data rather than on dispatch.

I would rather not mock the supplier class and assert that it was called. That only shows the dispatch branch was taken. It does not show a request went out with the right action and content. The existing ticketing test already runs a real loopback listener, and I will copy that. I pick a free port by starting a TcpListener on port 0 and stopping it. Then an HttpListener serves one call and records the SOAPAction header and the body. The test settings point Fz_ReservationURL at it.

The listener returns a minimal SummaryPNRResponse. Its only content is an Exceptions block with one ExceptionInformation: ExceptionSource FZ, ExceptionCode 0, ExceptionDescription OK. The response parser probably treats code 0 as success. I need to check that it does not require PNR or reservation elements before returning true. If it does, the reply has to grow, or the parser should tolerate a bare success. Both are worth confirming while wiring this up. Other setup the test needs: Currency_Default set to AED, and OBVATOStaticData.ST_PORTAL_SETTINGS holding one vw_PortalSettings with a phone and CountryCode. The builder probably reads the agency contact from those. I also need a fresh session from NewSession, since the class runs in the shared "ZentaVik static state" collection.

The passenger request will have one adult, ALI HASSAN. It will carry an email and a phone split into country code, area code and number, plus title, gender and date of birth. That is likely the least the ConnectPoint contact and passenger sections need. One leg, with fare info ID 77 and one flight segment, keeps the FareInformationID easy to assert.

The test should pin down four things. PostPassengerDetails returns true. The SOAPAction names SummaryPNR. The body carries the passenger's name. The body contains FareInformationID 77, which proves the fare came from the session result and not a default. I will widen the class summary to say it covers both the booking and ticketing steps through AirBookingsBL and AirServiceWS. I will also add the System.Collections.Generic import for the lists the new setup builds.